When loading a project fails, LoadProject just returns false and the user sees no hint of what went wrong. The exception is silently swallowed. The user should see the error's message when a load fails, so failures can be understood and reported.

Right now LoadProject wraps its steps in a try block. The catch takes a bare System.Exception, discards it and returns false. The comment in the method body says as much: the exception is dropped, and CurrentProjectDoc may be left pointing at a partly loaded project. Callers only get a boolean, so nobody learns the cause. I want to bind the exception and show its message in a MessageBox before returning false. I'll use AppCfg.Instance.AppName as the caption with an OK button and the Error icon, which probably matches how the app shows other errors.

I'm keeping the false return rather than rethrowing, because callers already depend on the boolean contract. I'll update the comment to say the message is shown. The partial-load state of CurrentProjectDoc is unchanged, and the comment should keep saying so. A test should force a step to throw and check two things: false comes back and the message box is shown with ex.Message.